The application monitor can track SLA metrics for order types, but there is no way to define and store KPI metrics for them. The KPI service and its DTOs are being built out now. Both need persistent storage: one KPI metrics record per order type, optionally tied to a working-time calendar, plus reusable KPI metrics templates. This storage lets users set KPI targets per order type and later measure orders against them. Without it, the KPI feature has nothing to read or write.

The DbContext already exposes SlaMetrics and SlaMetricsTemplates. In OnModelCreating it sets up a unique index on SlaMetrics.OrderTypeId, a foreign key to OrderType, and a foreign key to Calendar with SetNull on delete. It has no KPI entities yet. The new KpiTrackerService queries _context.KpiMetrics and also uses ExecuteDeleteAsync on it, so the context needs a KpiMetrics set. The template side presumably needs a KpiMetricsTemplates set.

KPI metrics have the same shape as the SLA ones. Each has an OrderTypeId, a nullable CalendarId, an EffectiveDate, a JSON Structure and a Draft. So I mirror the SLA configuration: import the Entities.KPI namespace, add the two DbSets, and add the same three model rules for KpiMetrics. The unique index on OrderTypeId enforces "at most one set per order type" at the database level. The service also checks this before inserting, but concurrent creates need the index as a backstop. Keeping CalendarId nullable with SetNull means deleting a calendar doesn't cascade away someone's KPI definitions. The metrics then fall back to the project's default calendar, as the DTO comment describes. The OrderType foreign key takes the default delete behaviour, same as for SLA. Order types appear to be soft-removed (IsRemoved), so this probably rarely matters. KpiMetricsTemplate has no relationships, so it needs no configuration.

A migration also has to be generated for the two new tables, the index and the foreign keys. Service registration for IKpiTrackerService should be checked. A test should pin down three things. Inserting a second KpiMetrics row for the same order type fails. Deleting a referenced calendar leaves the metrics row with a null CalendarId. Templates round-trip through the context.